In the currency view model, switching the selected currency while a Yahoo exchange-rate lookup is still running can show the wrong rate. The slow lookup for the previous currency can finish last and overwrite the rate for the newly selected one. Stale or mismatched results should be discarded, so the displayed rate and the stored currency rate always belong to the currency the user has selected.

Right now the background work calls GetLatestYahooExchangeRate using _selectedCurrency.ShortCode, then builds CurrencyRate from _selectedCurrency. The completion handler sets ExchangeRate directly from the returned double. _selectedCurrency is read twice during the work, so a selection change partway through can pair one currency's rate with another currency. Even without that, a lookup that finishes late still overwrites ExchangeRate for whatever is selected at that point. The selection setter also resets ExchangeRate to 0 but leaves the old CurrencyRate in place.

My plan is to read _selectedCurrency into a local once and use it for both the lookup and CreateCurrencyRate. CurrencyRate is set only if the selection has not changed. On completion I take ExchangeRate from CurrencyRate.UnitPerBase, and only when its CurrencyID matches the current selection. Otherwise I null CurrencyRate. I prefer this to cancelling the work, since nothing in the code suggests a cancellation hook exists. The selection setter also has to clear CurrencyRate, so a rate left over from an earlier currency cannot pass the ID check.

A test should change the selection while a lookup is running. It should check that ExchangeRate and CurrencyRate end up matching the final currency, or stay cleared.